The graph components don't build against the current Grasshopper2 SDK. That SDK renamed the serialization identity attribute and dropped the old list access mode in favour of twig access. ExplodeGraph and its siblings need to compile and keep their existing serialization GUIDs, so saved documents still load.

ExplodeGraph marks itself with the Io attribute from Grasshopper2.Doc.Serialization and declares its "Sub Graphs" output with Access.List. The SDK now names the attribute IoId and expects Access.Twig for one-dimensional collections, so the file no longer compiles. I'll swap the attribute and keep the GUID string exactly as it is. Changing the GUID would orphan every saved document that contains the component. With the attribute gone, the Doc.Serialization using is no longer needed, so I'll drop it. I don't know for certain that nothing else in the file still depends on that namespace, so I need to check before removing it.

The same pattern has to go through the rest of the graph folder. GraphComplete, both convex-hull components, GraphCosts and GraphElement need the attribute rename and Twig access on their list inputs and outputs. In a few files, the Components.Views and Primitives usings are now unused. Item access stays as it is. The Process body should still write the subgraph collection the same way, but I still need to confirm that its setter call accepts twig output. A test should check that each component keeps its GUID and that ExplodeGraph returns one subgraph per connected part.